Comments in this UI file still cite internal design-document section numbers, such as "§1.9" and "§4.9 C-1". Readers without those documents cannot follow them, and the numbers go stale. The rule each comment states should stay, but the dangling references should go. This keeps the UI code readable on its own, in line with the same cleanup elsewhere in the UI layer.

This file has three comments that lean on section tags from a spec. The empty-agenda guard, where items.Count == 0 logs an error, notifies the player and drops the request, is tagged "§1.9". The RouteFoundFief summary and the inline comment before the own.Count < 3 check both cite "§4.9 C-1" for the rule that a fief split must leave the clan at least one fief. The comments already state those rules in plain words, so the tags add nothing a reader can look up. They are only a maintenance hazard.

I'll remove just the tags and keep the wording otherwise intact, including the Chinese short notes and the worked example of 2 fiefs versus 3 fiefs. No logic changes. The count check, the gold route and the picker route behave as before, so there is nothing new for a test to pin down. The same kind of scrubbing of volume and section labels is probably needed in sibling UI files, such as the choice screen, the UI constants and the port host. Those are handled in parallel, so this file only needs its own three spots.